The host's state report shows time scale and music, but nothing about the generated world of the current run. When a run looks wrong, for example roofs running out, background layers falling behind, or birds piling up, there is no way to tell from the report what was spawned or how far ahead it reaches. While a run is active, the report should also give the difficulty. It should list how many pieces each scrolling row has (roofs, three backgrounds, clouds, foreground) and how far to the right each row extends in screen widths. It should also count live and pooled birds.

Right now the status string ends after the timeScale and music fields. It says nothing about the procedural world in the TG_StaticVars instance. I want a second line, written only when sv exists and GroundParent is set, so menus or scenes with no run stay as they are. For each row parent I report the child count and, if there are children, the viewport x of the rightmost extent. A value of 1.0 means the row reaches exactly the right screen edge, and anything below that means a gap is coming. Camera.main.WorldToViewportPoint gives this directly, and I print it with one decimal using the invariant culture, as the other numbers are.

I find the rightmost extent by taking the largest renderer bounds.max.x under the row, including inactive children. I use renderers instead of child positions because a child's pivot is not its right edge and pieces vary in width. If a row somehow has children but no renderers, the point stays at float.MinValue. That output would be odd, but it does no harm. The foreground row is different: its pieces probably live under the TG_CreateForeground object, not directly under ForegroundParent. So I look that component up (including inactive) and use its GameObject. If it is missing, this throws, and that needs a look.

Birds are counted by TG_Bird components under ObjectParent, and pooled ones under the pooler's poolerParent. Together these show whether birds are leaking out of the pool. A test should check that the extra line is absent without a run, and that the row counts match the hierarchy.